The settings screen has purchase-success and purchase-failure handlers, but nothing connects them to the purchaser. A purchase made from the settings screen goes unacknowledged there. The screen should react to purchase results only while it is open and stop reacting once it closes.

Settings already has a PurchaseSuccessful(int) method and a PurchaseFailed handler. Nothing subscribes them to the purchaser's events, so results from Purchaser._purchaser never reach this screen. OnEnable only plays the OK sound and sets the sound toggle buttons. OnDisable only plays the back sound. I'll hook the handlers onto the inAppDelegate and failInApp delegates in OnEnable and unhook them in OnDisable. That pairing ties the subscription to the panel's visibility. Subscribing once in Awake or Start would keep a hidden, or later destroyed, Settings receiving callbacks and acting on objects that are not on screen.

Edge cases: OnEnable can run more than once, and the matching -= in OnDisable keeps the handlers from piling up. Purchaser._purchaser has to exist before Settings is first enabled, which probably holds since SoundManager is used the same way, but the startup order still needs a look. A test should enable Settings, fire each purchaser event and check the handler runs exactly once. It should then disable Settings, fire again and confirm nothing runs.